The Bluetooth source commands misbehave. Setting ARB state to ON still sends 0, so the ARB and modulation stay off. Selecting SINGle trigger type configures continuous triggering. The table-loss handling always assumes four tables, whatever the number of parameters sent. All three should follow what the caller actually asked for.

In the ARB state handler, Str2Bool parses each port's value into enabled. The ternary then yields "0" on both branches, so SOUR:RAD:ARB and OUTP:MOD always get written as off. It should give "1" when enabled. In the trigger-type switch, the SING case sets m_btTrigTypes[index] to TrigType.SING but then writes "SOUR:RAD:ARB:TRIG:TYPE CONT". That looks like a copy of the CONT branch, so the instrument command has to say SING. I am leaving the preceding "TRIG:TYPE:CONT FREE" write as it is.

In the table-loss conversion, paramCount is fixed at 4. It should come from parms.Length / 3, since each table appears to take three parameters. A length that is not a multiple of three would silently truncate, and I should check whether the code earlier in that method already validates the count. The test should send ON,OFF and SING,CONT to two ports and assert the exact per-instrument trace lines.